When dwarves sit on the very first reachable hex of a monster's path, the monster ignores them and jumps straight to the end of its move. It should treat that as an encounter, stay active and walk toward them like any other encounter.

Right now earlyEncounterAmount starts at 0 and doubles as the "no encounter found" marker. After the monster is removed from its starting hex, the search over the path probably records how many moves in the dwarves are met. If that count is legitimately 0, the later check for 0 cannot tell it apart from no encounter. The monster then takes the branch that calls AddMonsterToHex on currentPath.nodes[movesRemaining] and ends its turn, skipping dwarves right beside it.

I am switching the sentinel to -1, which can never be a real move count, and making the branch test for -1. I prefer this to a separate boolean flag because it keeps the single value that MoveMonster presumably consumes. I still need to check the code that assigns earlyEncounterAmount and anything else that reads it, including MoveMonster, for other places that treat 0 as "none".

A test should place dwarves so the encounter count comes out as 0 and confirm the monster stays active instead of jumping. A second test should use a path with no dwarves and confirm the monster still lands on currentPath.nodes[movesRemaining].